When items are resized, the captions captured beforehand and later passed to ApplyFilter come from the wrong accessor: they are read from a node caption getter, not from the item caption. The filter then compares against the wrong pre-resize captions. The filter should receive each item's own caption, keyed by node name, as it was before the resize.

Right now the resize path computes width and height, using averages when useAverages is set and the defaults otherwise. Before calling view.Resize, it builds a name-to-caption dictionary with DelegateCache.Instance.GetNodeName as the key and DelegateCache.Instance.GetNodeCaption as the value. The comment says these captions are captured before resizing so that ApplyFilter sees the original values. The value selector is the thing that is wrong. It should read the item's caption through GetItemCaption. I keep the key selector as it is and only swap the value delegate. The capture still happens before Resize, and only the items that Resize reports as changed get refreshed.

Other files are moving to renamed members around the same time, such as LoadDocument, the Document property and TryGetDrawing. I still need to check that GetItemCaption exists on DelegateCache. ToDictionary throws if two items share a name, and that behaviour stays the same. A test should check that ApplyFilter receives each item's caption as it was before the resize.